The code builds a TuningControlData entry for an ACPI control in two places: once for values read live from the BIOS and once for values pending after a reboot. Both copies spell out the same fields by hand, namely the display conversions of the active and default values, the supported-value list and the settable flag. If one copy is edited and the other is not, the two lists drift apart. Both paths should produce entries of the same shape, differing only in the active hardware value and whether a reboot is required.

Right now two methods each build a new TuningControlData by hand. The live-read path takes CurrentValue from AcpiHardwareSerialization.FromReadBiosSetting(data) and sets RebootRequired to false. The pending-entry path uses entry.SettingValue, only after checking that the control exists and that the value is among its SupportedValues, and sets RebootRequired to true. Apart from that, both set ControlId from the control, Active and Default through AcpiHwInit.Display, SupportedValues as the list of DisplayValue, and Settable to true. The duplication is the whole problem. A field added or changed in one spot could easily be missed in the other.

I'll add an internal static factory, TuningControl, on AcpiHwInit next to Display, since that class already owns the hardware-to-display conversion. It takes the control, the raw hardware value and the reboot flag. I prefer a plain flag over two named helpers: only that bit differs, and the callers already know which one they are. The guards stay at the call sites. The status-zero and non-null check on the read, and the supported-value check on pending entries, are not the factory's job. Behaviour should stay identical, including what Display does when a value is not in SupportedValues.

A test should pin down that an entry from the read path and one from the pending path carry the same ControlId, Default, SupportedValues and Settable, with Active from the given hardware value and RebootRequired matching the flag. Other pieces, such as the task-scheduler restart code, are moving at the same time. They are separate from this refactor and need no change here.